The online tests assume the NCMB backend answers immediately, but the game now gets its answers some frames later. The main-menu startup test should go through the real scene load. It should also confirm that the "updating ranking" screen is visible while the request is pending, and that the rank appears only after that.

Right now the main-menu test starts the host in "MainMenu" and calls its startUp helper. It then asserts right away that rankingText reads "1" and that no UpdatingRankingScreenSet object remains. That works only while NCMB_Kit calls finish at once. Once the backend replies a few frames later, updateMyRank has not finished when the test checks UserData.isOldRankingData. The startup check also can't tell "finished" apart from "never started".

I'll start from "Title" instead. After updateMyRank I'll wait with a shared helper in OnlineTests that waits while NCMB_Kit.isRunning stays true, checking every 0.5 s, the way the game does, and gives up after a limit. After that I'll run "load MainMenu" and wait 0.6 s. At that point the updating screen should be present and the text should not be "1" yet. After another second the rank should read "1", the overlay should be gone and isOldRankingData should be false. Other online tests in OtherShop, GoingOut and OnlineTests need the same wait after every backend call. The fixed waits are probably tuned to the backend's delay and still need checking.